When the grid shows row headers, stretching the last visible column to fill the grid overshoots. The row header strip is not allowed for, so the columns run past the right edge and a horizontal scroll bar appears. Whatever the row headers' width, the stretched columns should end exactly at the client edge.

Today the resize logic works out the available width as Size.Width minus the total width of the visible columns minus 3. It then takes away the vertical scroll bar's width when that bar is visible. The last visible column has its AutoSizeMode set to None and is widened by that delta. Row headers also take up client width, but the formula ignores them. With RowHeadersVisible on, the last column therefore grows RowHeadersWidth too much and spills past the edge. I will subtract RowHeadersWidth from delta when RowHeadersVisible is true, using the same pattern as the scroll bar correction so both deductions are handled in one place. The example comment needs updating so it states that it assumes no row headers.

A test should show the grid, stretch it, then turn on RowHeadersVisible and force a resize. It should then check that the visible column widths plus RowHeadersWidth equal the grid width minus 3 minus any visible scroll bar width. The existing check that the last column never shrinks when the grid narrows should stay in the test.